When a stage battle ends, the result screens never come up. The victory popup with its three stars and reward boxes is missing, the defeat popup with the rewards already dropped is missing, and so is the lord's level-up popup that can follow. Without them the player gets no feedback on how a stage went and no view of what they earned. These popups need to be registered like the other UI popups, with their stars, star effects, reward boxes, reward-type slots and switch buttons wired up. Both the win and the lose screen should show the same number of reward boxes.

This class registers prefabs and popups by path. Next to the mission title and Popup_Pause_Mission it sets up each popup's component and, where a callback is given, fills in that component's references. It then registers the field scene and the world map's prefabs. Nothing here registers Popup_ResultWin_New_New, Popup_ResultLose_New or Popup_King_Levelup. So cUIMissionSuccessPopupNew, cUIMissionFailPopup and cUILordLevelUp probably have no built popup with their fields filled, and the stage result flow has nothing to show.

I follow the pattern already used for the mission title: a Popup call that takes a setup callback and the component types, including Animation, because these screens play in. For the win popup I fill Stars and StarEffects with three children each through Children. RewardBoxParent gets one child per reward slot. Under each parent I take a single cUIMissionRewardBoxNew from a "Box" child with Items and give it four "RewardType" children for RewardTypeBoxs. SwitchButtons gets two children. The lose popup needs only its RewardBox array, filled through Items over "RewardBox" children, plus two switch buttons. The level-up popup needs no callback beyond its types.

I put the slot count in one constant, RewardBoxes = 8, next to StageItem. That keeps the win and lose screens in step and avoids two literals that could drift apart. The counts depend on the child names in the built hierarchy matching what Children and Items look for, and I still need to check how those helpers number and find children. The result controllers probably index these arrays, so a test should build each popup and assert the array lengths: 3 stars, 3 star effects, 8 reward boxes, 4 reward types per box and 2 switch buttons. It should also assert that no element is null.